The loop that splits an incoming byte buffer into fixed-size frames tracks the unconsumed bytes in a variable called size1. The name says nothing about its role, which makes the offset arithmetic hard to check. Please give it a descriptive name so the frame-assembly code reads clearly, with no change in behaviour.

The method resets arr_pos and then walks the input buffer. size1 starts at buffer.Length and counts the bytes not yet copied. Each pass copies at most VectorSize - VPosition bytes into Vector, the number needed to finish the current frame. The source offset is buffer.Length - size1. VPosition advances by the amount copied, and a full frame is handled when VPosition reaches VectorSize. All of that logic is correct. The only problem is that "size1" hides its meaning, and a reader has to work out that it is a remaining-bytes counter before the offset expression makes sense.

I'll rename it to bytesLeft everywhere it appears and change nothing else. The loop condition, the clamp, the copy offset and the decrement stay as they are. The local is method-scoped, so nothing outside the method is affected. This matches the nearby rename of c8 to paceDetectorInput. Existing tests that feed buffers shorter than, equal to and longer than one frame should still pass unchanged.